The meter circuit readings panel and related code mark "no phase selected" and "unknown branch configuration" by casting -1 to the enum types. That magic number is hard to read and easy to get wrong. These states should use a named value, consistently across the project.

This panel starts eSelectedPhase as (PHASE)(-1) and sets it back to that when nodeCircuit is null. It also sets iCircuitType to (BranchConfig)(-1) when reading the configuration throws, so the panel can still be laid out. The same casts appear in the settings reader and writer, in the phase-map code and in the branch-configuration picture's switch. The casts compile, but nothing ties them to a meaning or makes them searchable. I use enum members instead of a private constant in each class because the same sentinel crosses several files and has to match the switch case that shows "Undefined".

The risk is the underlying value. If PHASE.None or BranchConfig.None is not -1, comparisons such as xTerm.Phase != PHASE.None and the buffered CT and breaker lookups quietly change meaning. ePhaseMap[0] already uses PHASE.None next to the -1 casts, so I need to check its value before swapping. Tests should check three things: eSelectedPhase starts as PHASE.None, clearing the selection sets it to PHASE.None again, and a failed configuration read leaves the picture showing "Undefined".